When the design-time adorner is reattached to a menu that already has a designer, the menu's unload and resize events are no longer handled. Detaching also leaves listeners and view state behind. Every attach and detach cycle should fully hook up, then fully release, the menu and model.

Today the handlers for the menu's Unloaded and SizeChanged events are attached only inside the block that creates a new TallaTorDesigner. That block probably runs only when the menu has no designer yet. The detach path, where the "clear the previous monitor" comment sits, removes those handlers every time. So after the first detach, attaching again to the same menu skips the subscription, and resize and unload go unnoticed. I will subscribe after the creation block so it happens on every attach, which matches the unconditional unsubscribe. Moving the designer creation out of its block is the wrong fix, because a fresh designer should still be created only once.

The detach path also never unhooks Root_PropertyChanged from m_AdornedControlModel.Root, and it skips the DesignView_Unloaded cleanup. The old model therefore keeps calling back into this adorner. I will unsubscribe from Root and call DesignView_Unloaded before m_AdornedControlModel is set to null. I still need to check that Root cannot be null at that point and that DesignView_Unloaded is safe to run twice. A test should attach, detach and reattach on the same menu, then confirm that resize is handled and that old root property changes no longer reach the adorner.